The JSON-wrapper model types in EvteTo.Bindings.Nsx.Policy.Model have Equals ignoring letter case while GetHashCode is case-sensitive. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case so that it agrees with the hash.

Today Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Texts that differ only in letter case, such as two names differing in case, compare equal but can hash differently. That breaks the Equals/GetHashCode contract for hashed collections. The existing comments even state the mismatch. One fix would be a case-insensitive hash, for example `StringComparer.OrdinalIgnoreCase.GetHashCode`. But JSON values are case-sensitive data, so treating "Foo" and "foo" as the same object is wrong in the first place. I will switch the comparison to `StringComparison.Ordinal` and leave the hash alone.

The same pattern repeats across many sibling wrapper classes, so every one needs the same change. The comments describing case-insensitive equality then become false and should go. Two comments stay true: whitespace and key order still make otherwise equal data compare unequal, and a null `_jsonString` still throws in GetHashCode. Tests should check that JSON differing only in case is now unequal, that identical text is equal and gives the same hash, and that a null input returns false.